When placing an outbound call fails, the call method just returns false and the exception disappears without a trace. Operators cannot tell why a dial failed. Failed dial attempts should leave an error message in the debug output while still returning false.

The method wraps the dial in a try block. If UIController.Instance.InterruptOutBound is set, it calls kdTeleWrapper.MakeCall with the number and RegistryController.Instance.OutsideAccess. Otherwise it dials the number alone, and it returns true. A bare catch swallows every exception, so control falls through to return false and nothing is recorded. The comment even says nothing is logged. The return contract is fine. Only the silence is the problem.

I'll catch the exception as a variable and send "[ERROR] " plus its message through UIController.Instance.DebugMsg. That matches the debug-message style used elsewhere, and the encrypt-and-initiate wrapper gets the same treatment. I won't rethrow, because callers rely on the boolean. The comment needs updating to match. I'm not sure whether DebugMsg itself checks debug mode, so that needs a look. A test should force MakeCall to throw and assert both the false return and the logged message.